The UI test helper that answers modal boxes during an action hangs when an answer opens another modal box, such as a click that raises a confirmation. An exception thrown inside an answer also gets lost and can leave its box open. Nested boxes should be answered and recorded, and a failing answer should fail the test.

Today `Answering` runs a 50 ms Forms timer. On each tick it takes the topmost open form. If that form is modal and not already in `busy`, it records the form's `msgbox_text` or title and then calls `answer` (or `Close`) directly inside the tick. When the answer opens another modal box, that box's message loop runs inside the tick handler. The timer probably cannot tick again until the handler returns, so nothing ever answers the new box and the test hangs. An exception from `answer` escapes the tick, so it probably goes to the application's thread-exception handling rather than to the test, and the box stays open.

I will keep the recording in the tick but post the answer with `box.BeginInvoke`. The tick then returns at once and stays free to handle any box the answer opens. `busy` keeps the box from being answered twice while the posted call is pending, and a `Finally` releases it. If the answer throws, I store the exception and close the box so `action` can unwind. After the timer is disposed I rethrow with `ExceptionDispatchInfo` to keep the original stack. Only the last failure is kept. Tests should pin two things: an answer that opens a nested message box records both texts in order, and a throwing answer makes `Answering` throw that exception instead of hanging.